Every read or write of the stored Android session configuration opens a new SQLite connection and never closes it. Over time these leaked connections pile up, holding file handles and database resources. Each access should release its connection once it is finished.

Right now both `GetConfiguration` and the method that stores session data take the shared `SyncRoot` lock, create a `SQLiteConnection` to `_localDbFilepath`, and call `CreateTable<AndroidSession>()`. The read path then queries by key, and the write path updates the first matching row or inserts a new one. Neither path ever disposes the connection, so every call leaks one. That is probably why handles build up and the database file can stay open longer than it should.

I want the fix to be the smallest one that matches the existing per-call style. I will wrap each connection in a `using` inside the lock, so it is disposed on every exit: normal return, early return from the lookup, or an exception. I am not switching to one long-lived shared connection. That would change the lifetime and threading assumptions that the lock currently guards.

One edge case matters on the read path. Anything it returns must be materialized before disposal, not a lazy query bound to the connection. From what I can see it returns a byte array, so that should hold, but the return expression still needs a look. The comment in `GetConfiguration` needs updating to say the connection is now disposed.

A test should call save then get repeatedly and check that the data round-trips. It should also confirm the database file is not held open afterwards.